The test methods in the miFinder test suite carry prefixes such as D1_, D2_to_D17_, D15_D18_D21_ and M3_M4_M5_M7_M10_. These codes come from a numbering outside the test code that a reader cannot work out from the tests themselves. They clutter the test explorer and failure output, and they go stale when the numbering changes or one test grows to cover more items. The method names should say only what behaviour is checked, so a failing test reads on its own. Test logic and data must not change.

Every test method in the dialog tests, the download/message tests and the main-window tests starts with a code that groups it by some item number: D1_, D13_, D14_D22_, D18_, D20_, M1_, M12_ and so on. After the code comes a descriptive phrase such as OpenFillsTheRowValuesAndAsksForTheIpSettings or RestartOneTerminalFromItsRowMenu. The phrase already says what the test checks. The prefix adds an outside reference and nothing else.

That reference is the problem. Names like D2_to_D17_SettersSendTheirFrame or M3_M4_M5_M7_M10_BroadcastCommands turn into a tally of which items a theory covers. Adding or removing one InlineData row makes the name wrong. Two facts, M12_DoubleClickOpensTheRowsSettingsAndStopsTheList and M12_AReplyWhileTheListStopsDoesNotHangTheDoubleClick, share a code only because they touch the same feature. The codes also push the meaningful part of the name to the right in runner output. I want each name to be just its behaviour.

One option is a Trait attribute carrying the item number, so the grouping stays filterable. Nothing in the tests depends on those codes, though, and keeping them as traits would keep the same staleness in another place. The simplest fix is to drop the prefix and keep the existing phrase untouched: OpenFillsTheRowValuesAndAsksForTheIpSettings, SettersSendTheirFrame, GettersFillTheirControls, DeviceCommandsAndTheirReplies, ClearConsole, FirmwareUpdateOnlyAfterYes and the rest. I will not reword the phrases. The goal is to remove the numbering, not to re-argue each description.

I need to watch for collisions. Within one class, two methods that differed only by prefix would become duplicates and break the build. Looking at each class, the remaining phrases are all distinct. FirmwareUpdateOverFtpPointsTheTerminalAtThisMachine in the dialog tests and FirmwareUpdateOnlyAfterYes in the main tests are different names in different classes anyway. xUnit identifies tests by the fully qualified name, so names shared across classes would be fine too. Any CI filter, playlist or doc that selects tests by the old names, such as a filter on "D18" or "M12", will stop matching. That needs a search of the project and build scripts before I rename. Parameter lists, attributes and InlineData rows stay exactly as they are, so the theories keep the same cases.

This is a pure rename across the test files. Nothing outside them references test method names through code, since xUnit discovers them by attribute. I will rename in all three files together so the suite is consistent and no prefixed names are left behind in one class while another is clean. I should also search for comments inside these files that mention the codes, such as "see D20", because they would now point at nothing.

There is no new behaviour to pin down. The check is that the suite builds and reports the same number of test cases as before under the new names, with every theory still expanding to its InlineData rows. If the count matches and all pass, the rename changed nothing but the labels. Grepping the test project for an underscore-separated D- or M- prefix on method names should then come up empty.